Several sample test classes each keep their own copy of the helpers for acting as the user on the app's thread: finding a view, holding the host dispatcher's lock, and waiting while briefly releasing it. The smart-components tests also hand-roll their own wait in `Send`, which quietly gives up when time runs out. The copies have already drifted. The tests should share one set of helpers, and a reply that never arrives should fail clearly.

This test class defines its own `Find` and `OnUiThread`, which lock `HostDispatcherProvider.Dispatcher.Gate`. Its `Send` helper types into the `ChatEditorView` and taps the `SendMessageView`. It then loops for up to ten seconds, releasing the gate with `Monitor.Exit` and sleeping 20 ms before taking it back, until `AssistItems` has grown by two. When the deadline passes, the loop just ends. The next check indexes `AssistItems[count]`, so a missing reply probably shows up as an index error, or as a confusing mismatch, rather than as a failed wait. The assist-view and chat test classes carry near-identical copies of these helpers, the markdown class carries copies of `OnUiThread` and the wait, and the list-view class carries a copy of `Find`. The markdown copy inlines the release-and-sleep rather than calling `Pause`.

I am moving `Find`, `OnUiThread`, `WaitFor` and `Pause` into one internal static class, `AppThread`. Each test file pulls it in with `using static`, so call sites keep their short names. I prefer this to a shared base class because the test classes already differ in their setup and only need these functions. In `Send`, the hand-written loop becomes `WaitFor(() => view.AssistItems.Count >= count + 2)`. The poll interval changes from 20 ms to 50 ms, and a timeout now fails on `Assert.True` before any indexing. The ten-second limit stays the same.

`Named<T>` stays here and now calls the shared `Find`. The other test files drop their private copies in the same move. A test should still pin down that the request text lands at `AssistItems[count]` and that the following item's `RequestItem` is that same request.